When a driver is deleted from the hardware menu, the test only checks the driver list, the name field and undo of that list. It should also show what happens to a part wired to that driver. The part's effector should move to the default driver on delete and return to the deleted driver on undo, so a user's wiring is never silently lost.

Today the hardware-menu delete test creates a second driver, confirms the "Delete Driver?" modal, and checks that the cells and name field go back to "Default Driver". After undo it checks that "New Driver" comes back. It never puts anything on that driver, so the menu path alone does not show that effectors are re-homed. The serial-level test that covered this moved effectors directly through DeleteController and hand-built command states, and it is being dropped. So the coverage belongs at the UI level, going through details.HandleDelete and modal.HandleButtonOne, which is the real path a user takes.

I create a TriggerEventCaster through PartDepot and point its serialController at the new driver, serial.GetAllControllers()[1]. After the delete is confirmed, bell.serialEffector.Controller should be the same object as GetDefaultController(). After undo it should be the restored driver at index 1 again. Checking identity with Assert.Same, not equality, shows the effector holds the same controller instance that is back at index 1. This needs the Articulation namespace imported.